Saving a document fails as soon as a mesh contains tristrips, trifans or linestrips: their save step throws "The method or operation is not implemented." Only plain polygons can be written back today. These primitives should save like polygons do, with each strip, fan or line strip written back as its own `p` element and the `count` attribute kept in step. Separately, looking up the polygon that shares a given edge misses the edge that closes a polygon, from its last vertex back to its first. Neighbours across that edge are never found.

This base class holds the parsed primitive data: `mPolygons`, the raw index lists in `mP`, the `p` elements in `mPElements`, and `mPrimitiveElement`. `Presave` is abstract. Only the polygons subclass implements it. Its version removes the old `p` elements, clears `mP`, calls `UpdateSources`, and rebuilds one index list per polygon from each vertex's first position, normal and texture coordinate index, skipping -1. It then sets `count` and writes one `p` element per list. The tristrips, trifans and linestrips subclasses throw instead.

None of that logic is specific to polygons. It only needs `mPolygons` to hold one polygon per original `p` element. So I am moving it into this base class as a protected helper, with the index-list builder as a private method beside it. Every subclass's `Presave` can then call the helper, and the polygons class can drop its copy. I prefer this to giving each subclass its own copy, because four duplicates of the same serialisation would drift apart.

The helper only works if the strip constructors build one polygon per `p` element. Today tristrips and linestrips gather every vertex into a single polygon. They also divide by `mCount` instead of `mInputs.Size`, and tristrips increments `j` a second time inside the loop. Those constructors have to be fixed alongside this.

The edge lookup is a small separate fix. It walks `i` only up to `Vertices.Count - 1` and pairs vertex `i` with `i + 1`, so the closing edge is never compared. Wrapping the second index modulo the vertex count adds that edge. For open line strips, the wrap edge is not really part of the shape, so that case still needs a look.

A test should load a document with a tristrip, a trifan and a linestrip, save it, and check two things: the `count` attribute equals the number of strips, and each `p` element carries the same indices in the same order as before. The polygons case should still round-trip as it did. A second test should confirm that a neighbour sharing only the last-to-first edge is now returned.